When the team battle room screen refreshes, the title and the private-room notice are worked out in this method and then again in UpdateBattleData. The two can disagree. The title should show the room number for a private room, the mode name otherwise, and come from one source only.

Right now, after the start-room button is hidden, this method reads the current TNetRoom from the connection. It parses the room's comment (the oddly named Commnet field) into a RoomComment and calls IsPrivate. If the room is private it writes "Room number:" plus the room id into mTitle2Label. Otherwise it writes the play mode name for mRoomScript.mCurPlayMode. It then toggles mPrivateRoomNotice. Straight after that it calls UpdateBattleData, which probably sets the same title and notice again. That duplication is the problem: two copies of the rule drift apart, and whichever runs last wins.

I'll drop the local block and leave a short comment saying UpdateBattleData owns the title and notice. I won't patch this copy to match, because that keeps two implementations. I still need to confirm UpdateBattleData handles both the private and public cases, and whatever it shows when the room comment is empty or missing. Tests should check that after a refresh a private room shows its number and the notice, and a public room shows the mode name with the notice hidden.